When a versioned change set contains an "update" action for the wildcard field rdglokalAny (and similar object fields elsewhere), the update is never applied to the field's existing value. It is effectively lost. Nested updates should modify the current object in place, so incremental changes are not silently dropped.

In the action dispatch for rdglokalAny, "delete" clears the field and "set" replaces it with action.GetValue. "update" calls UtilIVersioned.ApplyChanges<AnyType> with only action.ChildBlocks. The call never receives the current rdglokalAny, so the child changes have nothing to land on. I won't assign a return value back to the field, because an update is meant to mutate the existing object. Instead I pass the target as a second argument, which is what the companion edits do for lopokAny, vrpAny, this.asAny, nazvy and others. The ApplyChanges signature probably needs a matching overload, and that still needs a look.

The same pattern has to change in every generated class that handles "update". One edge case: rdglokalAny may be null when an update arrives. How ApplyChanges treats a null target needs checking. A test should apply an update to an existing rdglokalAny and confirm the nested change appears on that same instance.